CameraFollow's Update looks up the GameManager singleton separately for each field it needs, up to four times in one frame. That makes the method noisy and harder to read. It should fetch the manager once and read from that. Behaviour must not change.

Right now Update calls MonoSingleton<GameManager>.Instance to get player. When player is active, it calls it again to check Die. When Die is set, it calls it twice more to turn on floor and clear the flag. Each access goes back through the singleton's Instance getter. What that getter does (a lazy lookup or just a field read) still needs a look. Either way, the repetition clutters a method that runs every frame. I'll read Instance once into a local gm at the top and use gm.player, gm.Die, gm.floor and gm.Die = false from there.

Within one Update call the instance should be the same object every time, so caching it in a local keeps the logic identical. The inactive-player early return, the death branch that resets groundY and re-enables floor, and the IsOnTile branch all keep their order. I'm not caching the manager in a field across frames, because a long-lived reference could go stale if the manager is ever replaced. No other code has to change. A quick play-through should confirm that the camera still follows the player, holds its position between runs, and re-enables the floor on death.